In the configuration command, the naming and literals make the code hard to follow. The private property that holds an `Enums.ServiceType` is named `ServerType`, and the public parameters of `GetConfigurationsCommand` and `GetDBSchema` are named `serverType`. Both suggest a kind of server, when the value is really a component's service type. The lookup for the Director component compares `ComponentServiceType` against a bare `0`, which hides which service it means. I want names and comparisons that say what they are, so readers and callers aren't misled. Behavior must not change.

Today `ConfigurationCommand` stores an `Enums.ServiceType` in a private `ServerType` property backed by `_serverType`. Its two static entry points, `GetConfigurationsCommand` and `GetDBSchema`, take an `Enums.ServiceType serverType` and copy it into that property. The data-access code then compares `r.Component.ComponentClass.ComponentServiceType` against `(Byte)ServerType` to find the caller's system component. For `FactoryType.Default` it runs a second query on the same system, matching `ComponentServiceType == 0`. The value is always a component's service type, never a server type, so "server" in the name misleads. This is especially true because the class also has a `Server` property holding a real `Servers.Server`. Likewise the `0` is the Director service. The overload without a type already passes `Enums.ServiceType.Director` explicitly, so the literal is the Director value written a second way.

I'll rename the property and field to `ComponentServiceType` / `_componentServiceType`, mirroring the entity column it is compared against. The public parameters become `serviceType`, along with the XML doc `<param>` in `GetDBSchema`. I considered keeping `ServerType` and only adding a comment, but the property sits next to `Server` and the confusion would persist. The literal `0` becomes `(int)Enums.ServiceType.Director`, not a new local constant, because the enum already names the value and the file uses it elsewhere. The same replacement is being made in the system object's delete path, which clears the Director component's configuration. The component name resolver gets the equivalent change for `10` → `VideoEnhancement`, so the pattern stays consistent.

Edge cases are small but real. The existing comparison uses a bare `0` while the new one casts to `int`. This only holds if `Enums.ServiceType.Director` is really 0, and the removed literal and the Director default suggest it is, though I should confirm the enum values before relying on it. Renaming the parameter is source-compatible for positional callers, but any caller using named arguments (`serverType:`) would break, so I need to search for those. The property is private, so nothing outside the class reads it.

No behavior should change, so a test should pin down that `GetConfigurationsCommand` still returns the Director component's configuration for a system. That means seeding a system with a Director component and a component of another service type, and checking that the Default path picks the Director one. A matching check on `GetDBSchema` with a non-Director service type would confirm the first lookup still filters by the passed type.